Several identifiers in the world map code are misspelled or unclear. Examples are the method UpdateMustBeRechable, the local relativWaterLevel in the tile-clearing water check, and the parameter destiationCell in CellConnected. They make the code harder to read and to search. The names should be corrected or clarified, and behaviour must stay exactly the same.

The private method UpdateMustBeRechable is misspelled, and its only caller in this file is OnValidate. It should read UpdateMustBeReachable. Both the declaration and that call have to change together. The method is private, so nothing outside the class can depend on it, although a repo-wide search is still cheap insurance. In the tile-clearing branch, relativWaterLevel is also misspelled. It holds the rounded amount by which RelativeWaterLevel sits above pattern.y, clamped at zero by Mathf.Max. A plain spelling fix to "relative" would leave it easy to confuse with the property RelativeWaterLevel, so I am naming it waterLevelAbovePattern. That describes what it measures. It also stays distinct from the nearby local waterLevel, which is the cell's water depth.

I keep the two conditions exactly as they are. The first covers the case where the value is 0 and the cell is flooded. The second covers the case where the value is positive and differs from the cell depth. Only the name changes. In another file, CellConnected takes destiationCell, which should be destinationCell. That parameter is only used inside the body, so callers are unaffected. No behaviour moves, so no new test is needed. The project should compile, and the existing world map generation should give identical results.